The sync relation summary for tags and folders reports the page version range backwards: the minimum server version holds the largest page version and the maximum holds the smallest. Clients comparing their local versions against this range get wrong answers, so the bounds must map correctly.

When the summary is built, each tag and folder fetched as LocationVersionSync is projected into LocationSummarySync. The page ID fields are copied straight across (PageIDMax to PageIDMax, PageIDMin to PageIDMin). The version fields are not. MinServerVersion is set from PageVersionMax, and MaxServerVersion is set from PageVersionMin. That is a simple swap, and it makes every reported range inverted. CheckServerVersion still maps from PageVersionCount, which looks correct and should stay as it is.

The fix is to map Min to Min and Max to Max in both projections, the tags one and the folders one, since they repeat the same mistake. I'd rather correct the assignments here than swap the values later on the client. Some consumer might already compensate for the inversion, so that still needs a look. A test should feed a location with distinct min and max versions and check that each summary field carries the matching bound.